The AppHost members that UI code depends on have opaque names such as ajpg, ajpf, ajqe and ajqm. Nobody reading a panel or dialog can tell what these members provide. They should get descriptive names across the codebase so widget construction and service lookups read clearly, with no change in behaviour.

Today LabelledTextBox builds its labelItem with AppHost.ajpg.CreateKeyValue and its displaySettings with AppHost.ajpg.CreateSelectableItem(null). DrawingPanel, EulaDialog, SupportWindow and the file dialog use the same accessor for their containers, themed labels, image buttons and galleries. ajpg plainly acts as the factory for UI controls, so I am renaming it ControlToolkit. At the same time ajpf becomes Locator, ajqe() becomes GetErrorLogger(), ajqm() becomes GetPlatformServices(), and the undo stack's isr becomes AddStep.

The rename has to be done on the declarations and on every call site at once, or the build breaks. That means the unlisted files need a search for any remaining ajpg or ajqe references. I am only renaming members and leaving the other odd member names alone, because changing them would widen the scope. A test would just confirm that these controls are still built with the same arguments and that the code compiles.